The playout IPC server's handlers for updating a live input from a form and for reading ownership-transfer runs no longer match the code they call. They still use old parameter names and an old runtime type name, so the server does not build. Sibling handlers in the same partial class have the same drift. The handlers should agree with the current declarations again, and their behaviour should stay exactly as it is today.

The update-live-input handler checks the raw payload with LiveInputFormPayload.Validate(request.Payload, save: true). The create handler in another part of the class passes editing: false. Both are named arguments for the same flag, and they cannot both match the declaration, which probably now calls it update. Next, the handler builds the replacement configuration through CreateLiveInput with channelId: null and authenticationCredentialReference: null. Named arguments bind by name, so if the signature now names those slots passphraseSecretReference and authenticationSecretReference, this call is a compile error. It is not a silent rebinding. The two ownership-transfer handlers store RequireChannelRuntime() in a PlayoutChannelOwnershipRuntime local, but that method probably returns ChannelRuntimeSupervisor now.

I'm renaming the call sites rather than reverting the declarations. The other changed pieces already move to the new vocabulary: the transfer forwarder's mutation flag and the renamed fields on the redundancy status record. Reverting would spread the mismatch further.

The risk with a rename at a named argument is that it changes meaning. So I need to check that the null really belongs in the passphrase-secret slot for this path. The update is built from the configuration with the revision bumped by one, authentication Off, and no authentication secret reference. Protected edits travel separately through ToDomain.

Tests should pin down that a malformed update payload still ends as live_input.invalid before it is deserialized. A valid update should produce ExpectedRevision + 1 with authentication Off. Both transfer handlers should still reject a peer identity mismatch and still read the run snapshot through the supervisor.